In WriteResultsToWorkbook, the local names mislead whoever reads it. The Excel application instance is called newExcelFile, though it is the running Excel process and not a file. The desktop folder is held in myDocPath, though it points to the Desktop and not My Documents. Please give them names that say what they hold, with no change to what the method does or where it saves.

Right now WriteResultsToWorkbook creates an Excel.Application and stores it in newExcelFile. It makes Excel visible, adds a workbook through it and turns off DisplayAlerts so SaveAs overwrites an existing file. In the finally block it closes the workbooks and calls Quit on it. Separately, myDocPath gets Environment.SpecialFolder.Desktop and is joined with "\\Period_" + pID + "_CommissionReview.xlsx". Both names contradict what they hold. A reader who sees newExcelFile.Quit() or newExcelFile.Workbooks.Close() has to stop and work out that this is the application object, not a workbook or file. myDocPath suggests a My Documents location even though the comment above SaveAs says the file goes to the desktop.

I'll rename the first to excelApplication and the second to desktopPath, and update every use inside the method: Visible, Workbooks.Add, DisplayAlerts, the SaveAs path, and the Close and Quit calls in finally. newWorkBook and worksheet already read correctly, so I'm leaving them alone. Both variables are locals, so nothing outside the method refers to them and no other file needs updating. Behaviour must not change: same folder, same file name, same try/finally cleanup. A quick check is to run it for a period and confirm Period_<id>_CommissionReview.xlsx still lands on the desktop and Excel still closes afterwards.